The name searches on the indicator and area screens, and the indicator, unit and subgroup lookups, treat letter case differently depending on the database server. On the database file, SQL Server and MySQL/MariaDB, typing "population" finds "Population". On PostgreSQL it finds nothing, because the match there respects case. Users who connect to a PostgreSQL copy of the same data therefore get empty or shorter lists than they get elsewhere. Every "contains" search should ignore case on every supported server type, so the same query on the same data returns the same rows wherever the data lives.

Each "contains" search in this class is built the same way. The condition is "column LIKE @pN", and the parameter value is "%" & text & "%". The places that do this are Indicator_GetKeySearch (it adds unit and subgroup names when ShowIUS is on), Area_GetKeySearch (area name or area ID), Indicator_GetDistinct, Unit_Get, SG_Get, and the filtered indicator list that appends "AND I.Indicator_Name LIKE @p0" when p_SearchValue is not blank. The area search with a level filter in the other query file builds its condition the same way, except that its parameter index comes from oValues.Count - 1.

The cause is the server, not the SQL text. LIKE already ignores case on Access, SQL Server and MySQL under their usual collations. PostgreSQL's LIKE is case sensitive, so a lower-case letter in the term never matches a capital letter in a name.

PostgreSQL has ILIKE, but Access and SQL Server don't, so using it would mean branching on ServerType in every query. A collation clause would have the same portability problem. The portable fix is to lower-case both sides: wrap the column in LOWER() and pass the search text through ToLower. LOWER works on all of these servers. On servers where LIKE already ignores case, folding both sides changes nothing.

So that the two halves can't drift apart, I'll add two small shared helpers beside the existing InFilter helpers. LikeCondition(column, parameterIndex) returns "LOWER(column) LIKE @pN". ContainsValue(text) returns "%" & text.ToLower & "%". Each search will call both, keeping the same parameter index it uses now. Index 0 is shared by all three OR'd columns in the indicator key search and by the two in the area search, so one lowered value serves all of them. In the incremental builder, the index stays oValues.Count - 1 after the Add. The shape of each search stays as it is: Trim is applied where it was before, and Indicator_GetDistinct, Unit_Get and SG_Get keep passing p_NameLike untrimmed.

Edge cases: a blank search still yields "%%", which matches every non-null row as before. Area_ID is wrapped in LOWER too. That is fine because it is a text column in the LIKE. ToLower uses the current culture, which could behave oddly for letters like the Turkish dotted I, since the server's LOWER may fold differently. The names here are probably unaffected, but the difference is worth knowing about. LOWER on the column prevents a plain index from being used, but these searches start with "%" and couldn't use one anyway. I should still check whether other LIKE searches elsewhere in the project need the same treatment.

For tests, the existing MariaDB comparison test should become a theory that also runs against PostgreSQL, using DI5_POSTGRES with a default of 127.0.0.1:5432 and the same devinfo database and credentials. It should skip quietly when the server doesn't answer. A second theory should run the indicator and area screen searches with a lower-case term and assert that each server returns the same non-empty rows as the database file. That pins down the case folding on PostgreSQL, which is exactly where it used to fail.